The profile tab has an achievement list, but nothing populates it. Today, opening it only clears the "new" flags on achievements and saves them, so players never see what they have unlocked or how close they are to the rest. When the tab is shown, each achievement should appear with its localized name, a progress count against its goal, a progress bar and a completed marker. After that, none of them should count as new.

Right now UpdateAchievementUI just loops over achievements, sets isNew to false and saves with DataController.SAVEPRIORITY.QUEUE. The flag reset and the save stay as they are. What's missing is the visual side. My plan is to find the "AchievementList" object by name and walk the achievements by index. I'll reuse any rows already under it and instantiate the "AchievementItem" prefab from Resources only when the index reaches childCount, so a repeat call doesn't pile up duplicate rows. That seemed simpler than clearing and rebuilding each time. For each row I look up AchievementData through GetAchievementData. I set the LocalizedTextID on the row's LocalizedText to nameID, then fill the "TextProgress" text, the "SliderProgress" value and the "Completed" object's active state via GameUtils.GetChildGameObject.

A few edge cases need care. The slider value needs a float cast, or integer division truncates to 0 until completion. A goal of 0 would give NaN or Infinity, so I should probably check that no achievement data uses one. If the list ever has more children than achievements, the extra rows stay as they are. GameObject.Find also returns null when the tab is inactive, so the caller must run this only while AchievementList is active. A test should confirm that repeated calls keep the child count equal to the number of achievements, that the text and slider match progress, and that isNew ends up false.